The debtor follow-up form does not build or behave correctly. Its help button and the step that writes the temporary test_Db.XML file under PRISAREX\T_CAAT still refer to a globals module by an old name, while other forms are being moved to the shared GlobalVariable1 module. When the form opens, the company's active financial year is never read from Tally, so the date range is not set up. Picking between the Tally gateway voucher option and the custom voucher option also does nothing, so the custom voucher settings stay visible or hidden regardless. The form should compile, prefill the year on opening and show the custom voucher settings only when that option is chosen.

Right now the help handler passes Global_Male.TCAAT_gReHelpFile to Help.ShowHelp, and GetNewXMLFile builds its file path from Global_Male.pfFolderPath in three places: the existence check, the delete and the final File.WriteAllLines. Other forms are being changed at the same time to qualify shared helpers through GlobalVariable1 (for example GlobalVariable1.SelectAll) or to declare values like gQuery and gProcName locally, so the shared state probably lives in GlobalVariable1 now and Global_Male is an old name. I will point these four references at GlobalVariable1 and keep the members the same. I still need to check that GlobalVariable1 really exposes TCAAT_gReHelpFile and pfFolderPath with those names.

The form already has a ReadCompanyFinActiveYear routine under the "PICK UP YEARLY DATE FROM TALLY" region, but nothing calls it. I will add a Load handler that calls it inside a Try with an empty Catch, matching how the rest of this form handles errors. A failure to reach Tally then leaves the form usable instead of stopping it from opening. I will not move the year logic into the designer or the constructor, because Frm_TransHoliday already does this kind of setup in its Load handler.

For the voucher source, I will handle CheckedChanged on both Rb_TallyGateway_Vch and Rb_Custom_Vch. Each handler acts only when its own button becomes checked: the gateway option hides Grp_CustomVch and the custom option shows it. When the user switches options, both events fire. The one for the button that was just unchecked does nothing, so the button that was just checked decides the group's visibility with no flicker or conflict. The group's starting visibility and which button starts checked come from the designer, so I need to confirm those agree. Otherwise the group may be wrong until the user first clicks an option.

To test this, the project should compile. Opening the form should fill in the financial-year dates when Tally is reachable and still open cleanly when it is not. Switching between the two options should hide and show Grp_CustomVch. The help button should open the DebtorFollow-Up.html topic, and test_Db.XML should be replaced under the GlobalVariable1 folder path.